The workbook class is split across several partial files, and more than one of them repeats the same class-level attributes: the VSTO startup object marker, the FullTrust permission demand, ComClass and ComVisible. The startup, shutdown, activate and deactivate routines also have no Handles clause, so nothing on the method itself ties it to an event. I want the partial files to read as parts of one class. The class-level attributes should be declared in one place only, and each routine should be bound to its workbook or application event where it is written. Fields should sit next to the code that uses them.

Right now this file declares the full attribute set on `ThisWorkbook`: `StartupObjectAttribute(0)`, the FullTrust `PermissionSetAttribute`, `ComClass()` and `ComVisible(True)`. Several sibling partials repeat the same set, and one of them also adds `ClassInterface(None)`. VB merges attributes from all partial declarations onto the single class, so duplicates like these probably collide. At best they leave it unclear which copy matters. I want the attributes to live in one partial only, and I still need to check which file that should be so the class keeps its startup marker and COM exposure. `ThisWorkbook_Startup`, `ThisWorkbook_Shutdown`, `Application_WorkbookActivate` and `Application_WorkbookDeactivate` are plain private subs. Nothing on them says which event they serve, so whatever hooks them up lives somewhere else.

I'll bind them declaratively with `Handles Me.Startup`, `Handles Me.Shutdown`, `Handles ThisApplication.WorkbookActivate` and `Handles ThisApplication.WorkbookDeactivate`. The sibling partials get the same treatment for before-save, after-save, new-sheet, open, before-close, sheet-activate and `Disposed`. This puts the binding next to the code and drops a separate wiring step. It only compiles if `ThisApplication` is declared `WithEvents` somewhere in the class, and I still need to confirm that. The biggest edge case is double firing. If an `AddHandler` or designer-generated hookup still attaches these same routines, each one would run twice. For activate and deactivate that means the ribbon refresh and the customer macro would run twice. Any such manual wiring has to go at the same time.

Fields such as `m_ExcelModeEditor`, `m_IsSavingInProgress`, the context-menu state and `_SAPConnection` are declared in the partial that uses them. The names, macros and cell-style constants get their own partial, and any file that declared them before must drop those copies to avoid duplicate-member errors. For tests, I'd check that each handler runs exactly once per event. Startup should log and install the synchronization context once, and activating a non-home workbook, or any workbook while `m_EventsDisabled` is set, should still do nothing.